In the download copy loop, the count returned by each read from the file stream lives in a variable named `i`. That name reads like a loop index and hides what the value means. Give the variable a descriptive name so the loop is easier to follow. Behaviour stays the same.

The loop reads from `_fileStream` into `buffer` and stores the returned count in `i`. It breaks when the count is zero. Otherwise it adds the count to `totalBytesRead` and `realTotalBytesRead`, subtracts it from `bytesLeft`, and writes that many bytes to `_saveStream`. The variable is not a loop counter, yet the name `i` suggests one. Anyone who reads the zero-length-read check or the write call has to work backwards to see that it is a byte count. That matters most around the comment about early termination and the size check after the loop.

I'm renaming it to `bytesRead` inside the loop body. It is declared there, so every use is local and I only need to change the references within that block. Nothing else in the file should depend on it. This is a pure rename: the arithmetic, the break condition and the write arguments stay exactly as they are. No new test is needed beyond confirming the download path still builds and behaves the same.